The song details page still builds its tab buttons with the old button-info type and reads the "My Level" leaderboard switch from the rollout controller. Elsewhere the menu button API is being replaced and feature switches are moving into the shared feature toggle registry, so this page no longer matches. It should use the new button action types and the shared toggle, while offering exactly the same buttons in the same order and under the same conditions.

Right now the page builds a list of ButtonInfo. It adds Chords when the current instrument uses chord maps and Fretmap when it may use tablature. It then builds a leaderboard submenu: My Level first, but only when RolloutController.UserLevelLeaderboard is enabled, followed by Global and Friends. That submenu is wrapped in a ListButtonInfo named "Leaderboards" and everything is passed to ButtonManager.ReplaceButtons. The button type is being split into a general menu button action with an on-click subtype. Flags are moving into FeatureToggles, the way SongContextPopup now reads TeacherDashboard from there instead of Environment. This page has to follow both moves.

I'll type the outer list as the general action, because it holds both plain click buttons and the Leaderboards list entry. The inner list only holds click actions, so it gets the on-click subtype. ListButtonInfo keeps its role. I still need to confirm it is a MenuButtonAction and accepts an array of on-click actions, otherwise the outer list won't accept it. Insertion order must stay the same, since it sets the button order.

One thing deserves a look before I rely on it. The new toggle is keyed "disable_user_level_leaderboard" with a default of false, yet the page reads IsEnabled to decide whether to show My Level. I should make sure this key and default reproduce the old rollout's visibility.

A test should pin down three things. With the toggle on, the submenu order is My Level, Global, Friends. With it off, the order is Global, Friends. Chords and Fretmap appear according to the instrument, and Leaderboards always comes last.